Tests that inherit from the shared engine test base have no short way to give an object a 2D collider or to deliver a trigger or collision contact the way the host does. Tests of triggers, platforms and collisions need this so they can exercise gameplay without repeating the setup.

Today the base class `EngineTest` offers `Make` for creating objects and key helpers such as `Press`. It has nothing for colliders or contacts. Any test that wants a platform to catch the player, or a hit to register, has to call `Example.Collider<BoxCollider2D>` itself. It also has to spell out `SendMessage` with the exact callback name and, for collisions, wrap the other collider in a `Collision2D`. Those string names are easy to mistype, and a typo fails silently. I'll add three small static helpers next to `Make`, in the same one-line style. `Box` forwards to `Example.Collider` with an optional trigger flag. `Enter` sends `OnTriggerEnter2D` with the collider. `Collide` sends `OnCollisionEnter2D` with a new `Collision2D(other)`.

Delivering the contact by message, not through simulated physics, matches how the host hands contacts to scripts. It also keeps the tests deterministic. I'm leaving out Stay and Exit helpers for now. The level test that carries the player calls `OnTriggerStay2D` directly, and more helpers can come later. Tests using `Enter` should check that the receiver reacts, for example that `CatchPlayer` then carries the player along.